The Xamarin.Forms app's C# files carry many `using` directives that are never used, including stale namespaces, which clutter the headers and produce IDE warnings. Remove the unneeded imports across the codebase while keeping the build compiling and behaviour unchanged.

This file, in the NorveNex.UI namespace, imports several namespaces that its body probably no longer uses: NorveNex.Data, NorveNex.IO.Rx, NorveNex.Model.Rx, Telerik's Common.ObjectModel, NorveNex.IO.Files, NorveNex.IO, NorveNex.UI.Notifications and NorveNex.Utils. The imports it still needs stay in place, among them Realms, Serilog, SkiaSharp, FFImageLoading and the UIStandards and Messaging namespaces. I am treating this as one sweep across many files. Removing imports can surface hidden dependencies. A type that was resolved only through a dropped namespace will fail to compile. Worse, a removal can change which overload or extension method gets picked.

The sibling edits show the edge cases I have to watch. In one file, a `using static` on UIStandards becomes a plain `using`. In another, `Device` has to be fully qualified as Xamarin.Forms.Device, which suggests a name clash that removing imports either exposes or fixes. For each file I will check that every remaining type still resolves, and I will pay particular attention to extension methods from Utils or Extensions. There is no runtime behaviour to pin down in a test. The real check is a clean build of every target with no new warnings, plus a quick smoke run of the affected pages.